DocumentConverter.CanConvert currently fails instead of answering because SupportedMimeTypes holds nothing, and converting to a destination file reports failure even when it succeeds. Callers need an accurate list of MIME types that Convert can load, and a success result they can trust.

SupportedMimeTypes is a shared auto-property with no initializer and no setter, so it stays Nothing. CanConvert then calls Contains with StringComparer.OrdinalIgnoreCase on a null sequence, which throws rather than returning False. The list of types Convert can actually load already comes from the document mappings, and Document.GetSupportedMimeTypes exposes it. I initialise the property from that call once, so it stays read-only and always matches the mappings. I choose this over keeping a separate hand-written list, which could drift from the mappings. I also add a summary saying where the list comes from. A test should check that CanConvert("TEXT/RTF") and CanConvert("text/rtf") give the same answer and that an unknown type returns False without throwing.

The file-based Convert overload writes to destinationStream inside Using and then falls out of the Try. It never returns True, so a Boolean function returns its default of False on success. The Catch logs the error, swallows it and deletes the partial file, and probably also returns False. Adding Return True after the Using block makes success and failure distinguishable. A test should check that a valid conversion returns True and leaves the file in place, and that a failing one does not return True.